Validating a Google Play purchase receipt through the cross-platform validator fails every time with "Stubbed code removed", and reading any field of a Google Play receipt throws too. Google Play receipts should be checked against the app's public key, and tampered receipts rejected.

Right now CrossPlatformValidator.Validate ignores its input and throws InvalidOperationException for every store. Every property on GooglePlayReceipt has a getter that throws the same way, so even a receipt built elsewhere is unusable. The fix needs a place to supply the Google public key on the validator, a Google Play branch in Validate, and plain settable properties on GooglePlayReceipt so the purchase data can be filled in. The Apple stores can reuse AppleValidator rather than duplicating its logic.

This test class already checks that AppleValidator rejects a receipt with one byte flipped in "gems". I'll follow that pattern for Google. The new test loads a key and a receipt from the tests folder, which I still need to check are present. It asserts that a genuine receipt yields a GooglePlayReceipt whose productID is "gems". It then asserts that the same receipt with "gems" changed to "gold" throws CryptographicException. That pins both the success path and the rejection of altered content.